The ColorFmt members are moving to shorter names without the repeated "ColorFmt" prefix, and this file still uses the old names, so it will not build. The H.264 decoder wrapper also builds its native decoder through a helper with an unclear name that is shared with capture-device calls. That makes the construction path hard to read. Both should compile and read clearly, with no change in behaviour.

In DShowPlayer, the property getter calls Module1.cpw(videoPipeline) only when a pipeline exists and mediaFormat is the YV12 or NV12 member. In every other case it returns false. Once the enum members lose their prefix, that comparison has to use the new names, and nothing else about it should change. The pipeline null check must stay first, and both formats must still be accepted. mediaFormat starts as unknown, so the property is false until a source is opened. DShowCapture.GetColorFmt's NV12 fallback needs the same rename, and other ColorFmt users probably need a look too.

DXVADecoderH264Managed takes a 296-byte buffer from cqf and passes it to Module1.cqe with width, height and frame time. On a throw, the buffer goes to cqw and the decoder field stays null. cqe also serves the capture device's construction and its command send, both with different signatures. That overload reuse is what makes this call confusing. I'll give the decoder constructor its own descriptive name rather than lean on overload resolution, and update the doc comment to match. A test should pin the property as false with no pipeline or with an unknown format. It should also check that a decoder still constructs, and that a failed construction leaves decoder null.